Exports of the same report started within the same second get the same file name. The second export then collides with the first, and one user can end up with another's file. Every export needs a name of its own while keeping the readable report name and timestamp.

This method builds the export file name from reportName, a timestamp formatted "yyyy-MM-dd_HHmmss", and the extension (xls, or xlsx for large exports). The comment above it already admits that two exports of the same report in one second get the same name. The timestamp has one-second resolution, so concurrent or rapid repeat exports collide. I could move to a finer timestamp such as milliseconds, but that only narrows the window. A counter would need shared state. Appending Guid.NewGuid().ToString("N") gives each name a 32-character hex id with no dashes, which rules out the collision.

I keep the name and timestamp prefix so the files still sort and read sensibly, and I update the comment example. The same naming pattern shows up in a sibling export helper and in the shared WriteExportFile, so those change the same way. A test should build two names in the same second and assert they differ, keep the expected extension, and start with reportName_timestamp.